The remote data access classes disagree on what the session-expired and success return codes are called. This workflow, quote and notification class checks for USER_NEEDS_LOGIN and SUCCESS. Other classes use UL_FAILURE, INVALIDSESSION or INVALIDSESSIONID for an expired session, and LOGIN_SUCCESS or SUCCESS for success. That makes the re-login-and-retry logic hard to read and easy to get wrong. This class should use the one agreed session-expired code and the one success code. Its behaviour must stay the same: one re-login and one retry on an expired session, and any other code passed through unchanged.

Every public method in this class follows the same pattern. It takes lock (this) and calls its private counterpart, such as GetAllWorkflowGroupsP, FindWorkflowP or SaveQuoteWFInfoP. If that returns ReturnCodes.USER_NEEDS_LOGIN, it calls LoginUser(). Only when that gives ReturnCodes.SUCCESS does it repeat the private call once. Each private method gets the service through GetSecureServices, calls it, and only decompresses and loads the payload when the result equals SUCCESS. When GetSecureServices itself fails, its code is returned without any web call, and that code can also start the retry.

The retry logic is not broken. The problem is naming. Across the sibling classes the same idea goes by several names. The scheduling class tests UL_FAILURE and LOGIN_SUCCESS. The accessory and import code tests INVALIDSESSION. The product builder code tests INVALIDSESSIONID. Those classes are being moved to a single pair, InvalidSessionID and Success. Once the ReturnCodes members are consolidated, the old names this file uses probably no longer exist, so it has to follow or it stops building. It is also worth having one spelling so that comparing LoginUser's result against the success code means the same thing in every class.

I rename rather than add aliases. An alias such as keeping USER_NEEDS_LOGIN as a second name for the same value would build. It would also keep the confusion this work is meant to end, and leave readers unsure whether the two are really equal. So every comparison against USER_NEEDS_LOGIN becomes InvalidSessionID, and every comparison against SUCCESS becomes Success. That covers the retry guards, the checks on LoginUser's result, and the success checks before DecompressData and LoadSerialization. The comments that name the codes change too: the note above the first retry block, and the note about GetSecureServices returning a session-expired code. Stale names in comments would mislead the next reader.

The control flow must stay exactly as it is. The retry stays limited to one attempt. A failed login still replaces the session error with the login's own code. DeleteWorkflowGroup and DeleteTask still repeat the delete only after an expired-session result, so a delete is never sent twice after a call that completed. GetLineItemInfoP keeps its versioned call, and output parsing still happens only on success. SaveQuoteWFInfoP still parses the response into a separate object before touching the caller's quote. GetQuoteWFInfosForUserP and GetQuoteTasksForUserP still cast the sort option to int.

Some things still need a look. I need to confirm that LoginUser now returns Success on a good login. Elsewhere it was compared against LOGIN_SUCCESS, so if it still returned a distinct value, no retry would ever happen. I also need to confirm that GetSecureServices reports an expired session as InvalidSessionID. The proxy classes' return type has to line up with the renamed enum as well. Any remaining users of the old names in the files I am not touching here need the same treatment before the build is clean.

Tests should pin down the following. A private call returning InvalidSessionID leads to exactly one LoginUser call and one retry. A login failure returns the login's code with no retry. A second InvalidSessionID is returned to the caller without a further attempt. Codes other than InvalidSessionID pass through with no login. Payloads are only loaded when the service returns Success. A delete is never issued twice after a successful first call.